Several test classes log in through the login screen by copying the same five or six steps: create the screen, load it, fill in user and password, click login, then take the main window. Any change to how login works has to be repeated everywhere. Tests should log in through one shared way that returns the main window.

In the Issue21 test, the setup first disposes every open form. It then builds a LoginScreen, invokes LoadMethod, sets txtUserID and txtPassword to "admin", and runs btnLogin_Click inside MessagesOf. Only after that does it read Forms.MDIForm. MainWindowTests, Issue17Tests and the private LogIn helper in SettingsTests each carry the same sequence. I am moving it into ScreenKit as a LogIn(user, password) function that returns the MDIForm. Each caller then makes a single call.

Here the main window is used right away: the test hooks main.FormClosing. So the result of LogIn simply replaces the old Forms.MDIForm read. I could have left the duplication alone or promoted SettingsTests' private LogIn. But that one also reruns MDIForm_Load, which is specific to those tests. So SettingsTests keeps its wrapper and calls ScreenKit.LogIn, qualified so the call does not resolve to its own method. The form disposal before login stays as it is. The test must still pass as before, because the login steps and the window it gets are the same.